The settings form checks that each default-setting checkbox has a valid colour state before it continues. The default "mute audio" and "lock printer" checkboxes are left out of that check. An invalid or unconfirmed state on either one can therefore get through unnoticed. Both should be validated the same way as the other defaults.

The form has a chained condition that calls ValidateCheckBoxColor on each relevant checkbox. The calls are combined with logical OR, and each result is negated. If any checkbox fails, the whole guard trips. The chain covers checkBox_DefaultInternetLock, checkBox_DefaultUSBBlock, checkBox_DefaultDarkenScreen and the seminar-restart checkboxes. It does not cover checkBox_DefaultMuteAudio or checkBox_DefaultLockPrinter, which are probably recent additions. Those two controls are therefore never checked, and a bad state on them does not stop whatever the guard protects.

I'll add both calls to the existing chain, after DarkenScreen, to keep the "Default" group together. I could refactor this into a loop over a collection of controls, but that is a larger change for a two-item gap. The explicit chain also matches the surrounding style. Because `||` short-circuits, evaluation stops at the first failing checkbox. If ValidateCheckBoxColor has side effects, such as recolouring the control, later checkboxes won't be touched; that behaviour is unchanged. I'll also confirm that both checkboxes exist on the form under those names.

A test should set each of the two new checkboxes to an invalid state on its own and check that the guard trips. With everything valid, the guard should pass.